Twisting an extruded prism gives wrong results when one of its points has a y coordinate that, combined with the base point's y, adds up to zero. The twist formula divides by that sum, but the guard checks the wrong value. Such a twist should be refused and report the problem, and the prism should stay a prism rather than get corrupted geometry.

In the twist code, each bottom and top point of the microbe gets its z raised by Tpoint.z plus dz·x·Tpoint.y divided by (pt2.y + bPt.y)·Tpoint.x. The guard in front of it only checks Math.Abs(pt2.y) > 0 and Math.Abs(Tpoint.x) > 0. A point whose stored y is nonzero can still have pt2.y + bPt.y equal to zero, and then the division yields infinity or NaN, which is written straight into Model.pData. Conversely, a point with y = 0 is rejected even when the real denominator is fine. The cause is that the guard tests something other than the actual divisor.

The fix is to make both guards, bottom and top, test pt2.y + bPt.y, the exact value in the denominator, and to update the comment. I am not rewriting the formula or the coordinate frame. The existing behaviour where a rejected point stops the twist, and where points already shifted stay shifted, is kept. A test should extrude a unit square whose base point puts corners on the zero denominator, call Twist, and expect it to return false with one message box while primType stays PRISM. How the surrounding code reports the failure is still worth checking.